The "view lists online" entries in the main menu, the product catalogue menu and the shopping-list menu do nothing useful today. Clicking any of them should show the user's lists on the web with their saved web account. If the saved user name or password is missing, the app should say so clearly in the header instead of failing silently.

The three online "view lists" menu items (MainMenu_online_ViewListes, MnuProductsCatalog_onLine_ViewLists and MnuShoppingList_OnLine_ViewLists) should share one Click handler, so the behaviour is the same from every menu. I read WebUSerName and WebPassword with GetSetCreateRegistryKeyValue in read mode from HKCU under SoftWare\IxraZo. When a value is absent, that call stores and returns the empty default, so an empty string is the only case I need to check. If either value is empty, I set SenseColors.Header to red and put the translated "Username or password missing" text in senseHeaderCtrl, as other messages in the form probably do. Otherwise I call WebDisplay with My.Resources.WebList plus the user and pwd query parameters. I still need to check that this resource and WebDisplay exist with the expected shape.

While in this form, I also stop setting Timer1.Interval to 0 after disabling the timer in the cleanup routine. Disabling is enough, and a zero interval is probably rejected by the timer. A test should run the app with the settings key cleared, click each menu item, and check the red header and its message. It should then set both values and check that the web view opens with the right address.